In the segment styles dialog, after I add, rename or remove a style, the window sometimes will not close. Clicking its close box does nothing until I click in the list or type in the value box, and the same happens in the action sorting dialog. It also gets in the way of driving these dialogs from automated UI tests, under Mono as well. The dialog should close whenever the user asks it to, and Add, Edit and Remove should still leave it open. OK should keep returning OK and saving the edits as it does now.

Right now dlgSegmStyles keeps a flag, mblnSkipClosing, and its FormClosing handler cancels any close while the flag is set. The Add, Edit and Remove handlers set the flag last, because their buttons carry DialogResult.Cancel and a click would otherwise close the form. Reading SelectedName clears the flag, and so does txtValue_TextChanged. OK_Button_Click clears it before calling Close. So the flag's life depends on which events happen to fire after a button click.

That is the cause of the problem. After Add, Edit or Remove the flag stays True until something reads the selection or changes the text. If the user closes the window from its title bar first, the close is silently cancelled. Under Mono the order of button click, DialogResult handling and FormClosing may well differ too, which would make the behaviour harder to predict.

Patching more places that clear the flag would only add more cases to get wrong. I would rather remove the cause. The management buttons should not carry DialogResult.Cancel at all, so a click on them never starts a close. Then the flag, the FormClosing handler and every assignment to the flag can go, including the ones in SelectedName and txtValue_TextChanged. The designer settings for those three buttons still need a look to confirm that their DialogResult is None. The OK button keeps DialogResult.Cancel in the designer, so its handler still sets OK explicitly before Close, and I'll shorten its comment to match. dlgActionsSorting has the same pattern and needs the same cleanup. There, FormClosing has to stay, because it still resets mblnLoaded so the list reloads on the next Activated. Its early exits, such as an empty new code or a declined delete confirmation, also set the flag today, so those assignments go as well.

A test should open the dialog and click Add, Edit and Remove with their prompts answered. After each click the dialog should still be open. It should then close at once from the close box with no further interaction, and pressing OK should still return OK with the styles saved.